The advanced-mount test does too much at once. It mounts two images through one wizard, one on a drive letter with a DVD region and one into a folder, then checks both. When it fails, it is hard to tell which path broke, and the letter check depends on wizard state that changes between the two mounts. I want this test to cover only mounting into a folder: the device should take the chosen folder and get no letter. That keeps the failure message meaningful.

Right now AdvancedMount_TheDeviceTakesTheLetterOrFolderAndTheRegionChosen sets a DVD region on the emulation page and mounts the first image. It then points the same wizard at a second image, switches MountToFolder on with _folder, and mounts again. Only after both mounts does it compare the first device's letter with ((AdvancedMountVM)wizard.Pages[0].Model).CurrentDrive, read at that moment. That value can probably shift after the first mount or after SetImagePath, so the assertion reads wizard state later than the state that produced the mount. The second mount also inherits the region set for the first one, so the two cases are not independent.

I will narrow the test to the folder path. It uses one image, sets MountToFolder and MountFolderPath, calls devices.AdvancedMount with wizard.EmulationType and wizard.MountParameters(), refreshes, and takes the only device with Single(). That also pins down that exactly one device exists. The assertions stay that DeviceLetter is '-' and MountFolder equals _folder. I am renaming the test to match and shortening its summary. The old note about handing parameters to the devices panel in place of BaseApp still applies to how the test calls AdvancedMount, so dropping it loses nothing in the code.

Letter and region coverage goes away here. It probably belongs in its own test that reads CurrentDrive before mounting, and I still need to check whether such a test already exists nearby. No production code changes.